The item obtain screen code in the UI namespace no longer builds. It calls shared-module APIs by names and signatures that those modules do not offer: enum members, a named argument, method arity and a helper method name. This blocks the whole UI assembly. The screen should compile against the current APIs of the shop, hero, function jump, guide and item modules, and it should keep its behaviour. Shop filtering, hiding routes back to the caller, hero piece exchange, guide targeting and hero-equipment detection inside chests should all work as they did before.

This code decides which routes to list for an item and what happens when the player taps one. Several of its calls name things the referenced modules do not expose. It passes `shopTypeID:` as a named argument to `shopMeta.CheckItemIsShowInTypeShop`. It compares `ignoreData.functionType` with `FunctionType.Invalid`. It calls `heroMeta.CheckExchangeHeroPiece(heroID)` and `FunctionJump.Jump(jumpType)` with one argument each, and `UIGuide.CloseGuide()` with none. It checks `Const.GuideTargetObjectType.UI`/`.Scene` and `Const.ItemUseEffect.HeroEquip`/`.Endow`. It also calls a helper named `EnumerateBuyableGiftPackCfgIDs`. Each of these is a mismatch with what the modules actually declare, and together they stop the build.

I want the smallest fix: change each call site so it matches the API that exists, and leave the shared modules as they are. I could add overloads or alias members to those modules so the old names still resolve, but that would put UI-specific spellings into shared code to cover one screen. So the named argument becomes `shopType:` and the "no function" sentinel becomes `Const.FunctionType.None`. The guide object kinds become the unqualified `GuideTargetObjectType.UIObject` and `SceneObject`. The item effects become `EffectTypeHeroEquip` and `EffectTypeReward`. Both gift-pack branches call `UsableGifts` with the same arguments as before.

Where a method wants more arguments, I pass neutral values. `CheckExchangeHeroPiece(heroID, null)` and `Jump(type, null)` probably take an optional callback or context, and null should mean "nothing extra". I still need to confirm that neither method dereferences that argument without a null check. `CloseGuide(true)` is less certain, because I do not yet know what the flag controls. I need to read `UIGuide` before choosing `true`. The guide step closes the guide and then either completes or cancels the task, so the flag must not skip anything that the `next` callback relies on.

The enum renames need more care than the signatures. `EffectTypeReward` has to be the container or chest effect that the old `Endow` branch meant. That branch recurses into container rewards so that nested chests holding hero equipment still count. If it matched the wrong effect, hero equipment in chests would quietly stop being detected. In the same way, the ignore check only works if an unset `ignoreData.functionType` really holds `None`. Otherwise every route whose `FunctionUnlockID` happens to equal the default would be hidden. I also need to check that `UsableGifts` returns the same kind of sequence of buyable pack IDs as the name it replaces, in both the exclusion-filtered branch and the direct `obtainCfg.Value` branch.

Elsewhere, the item obtain code also refers to constant and enum names that do not exist yet. These cover the obtain and jump type numbers, the arena shop type, the chest item type and the tech building. Those get defined in small new files next to this one rather than being patched in here. The obtain type numbers with no existing source follow the screen's own numbering after its last (7), and the jump type numbers with none follow FunctionJumpType's UI jumps.

Tests should cover the following. The project compiles. A shop item appears only when at least one shop type in its group reports it as shown. A route whose unlock ID matches the caller's function type is hidden, and none is hidden when the function type is `None`. A hero piece exchange route appears only for owned heroes that can be exchanged. A scene-object guide target moves the camera and a UI target does not. An item that is a chest containing hero equipment, directly or nested, is detected.